The riser column sketch no longer compiles. Its check for whether the running application is the BER session system compares the current application Id against an identifier that has gone away. The black phantom supply line for that application must keep working once this builds again.

In RiserColumnSketch, the sketch decides how to draw the vertical supply line by comparing VelmeMex.Applications.Application.Current.Id with ApplicationTypes.BERSessionSystem. When that check holds, it creates RedVerticalLine as a BLACK phantom line on layer H_SUPPLY using W_COLUMN. Application Ids are now referenced through VelmeMex.Applications.IDs across the code base. The piping systems panel uses IDs.Timologisi and IDs.Ducted_Fan_Coil_Units. The manifold sketch uses IDs.ManifoldPortSelection. So the old ApplicationTypes reference probably no longer resolves.

I will point the comparison at VelmeMex.Applications.IDs.BERSessionSystem, fully qualified as the other files do, rather than adding an import alias. The drawing branch stays untouched. I still need to check that IDs.BERSessionSystem has the same numeric value the old constant had, or the branch will silently flip. A test should run this sketch with the BER session system as the current application and confirm the black phantom line is added to Figures.